The normalizer has no shared definitions for the folder file search pattern, for the command line that runs the external Overlap Dice aligner with its threshold and target language, or for the text shown when alignment finishes. The alignment workflow needs them so the handlers can build the aligner call and report completion consistently.

Near the `SetStatus` delegate and the `statusstrip` property, the class declares no constants for enumerating files, calling the aligner or reporting status. I want the file-scanning handlers and the alignment step to share one set of values instead of each hardcoding strings. I'm adding `generalfiletyp` as the "*.*" search pattern; handlers then keep only files whose names end in the chosen filetype. That is simpler than one search pattern per extension. For the aligner I'm adding a command prefix ending in "--threshold " and a separate `cmd_align_target` fragment. The caller appends the threshold value, then the target-language flag, then the language. Both fragments carry their spacing, so concatenation must not add or drop spaces.

The command names fixed files, source2sentence.txt and target1sentence.txt. These probably match the resource names Resource1.source2sentence and Resource1.target1sentence, and the files have to be written out before the tool runs. I still need to check that. The threshold has to be formatted in an invariant culture so a comma decimal separator never reaches the command line. A test should check the assembled command string, including its spacing. It should also check that `statusprogress_100` appears after a successful run.